The album upload code is cluttered with conversions that do nothing. Values that are already strings get passed through System.Convert.ToString, the web order id gets wrapped in System.Convert.ToInt32 before being joined into the local update statement, and the first word of the party name gets an extra ToString after splitting. This noise appears in several near-identical blocks and makes an already long file harder to read and compare. I want these redundant conversions gone. The queries, folder paths and SMS details the code produces must stay exactly the same.

Three separate blocks, keyed on AlbumBGMusicID, FirstWPVideo and LastWPVideo, each read Album_UploadDate from uploads by album_id. They build that query with System.Convert.ToString(albumID). Right after, each block calls albumID.PadLeft(10, '0'). PadLeft is a string method, so albumID is already a string and the conversion returns it unchanged. Joining albumID directly gives the same SQL text, so I'll drop the call in all three places.

The update of AlbumUploadCompleteDt and ValidTillDate is repeated four times. Each copy ends with "where WebOrderId=" plus System.Convert.ToInt32(webOrderId). The same webOrderId goes straight to aws.UpdateAlbumEndDT a line earlier with no conversion. I'll join webOrderId directly in all four copies so each one reads like its neighbour.

This is the one edit where I have to be careful, because I can't yet say what type webOrderId is. If it is an int, ToInt32 does nothing and the SQL text stays the same. If it is a string, the conversion was doing real work. It threw on any non-null text that isn't a number, and it normalised forms like surrounding whitespace or leading zeros into a plain integer literal. Removing it would then put the raw text into the statement, and bad input would no longer fail before the query runs. So before I change those four lines, I need to look at where webOrderId is declared and how it is filled in each of the four methods. If it turns out to be a string that can come back from a lookup with odd formatting, that edit is not a pure cleanup, and I'd rather leave the conversion in place than change behaviour quietly.

The PartyName change is simple. Split(' ') returns a string array, so element zero is already a string and the trailing ToString() adds nothing. If PartyName is empty, Split still returns one empty element, so indexing zero behaves the same either way. If gaism.PartyName is null, it throws on Split both before and after, so that doesn't change either. I'm leaving the other System.Convert.ToString calls alone, such as those on dr["TempAlbumID"] and dt.Rows[0]["TempAlbumID"]. Those read object-typed DataRow values, and the conversion handles DBNull and the type change, so it is not redundant.

Nothing outside these methods should need to change. The statements are built and sent the same way, and only how the pieces are joined differs. I'm not rearranging the duplicated blocks or combining them into one helper. The goal is to lower noise without changing behaviour, and merging those methods would be a larger change that needs its own review.

To check this, a test should record the exact SQL text passed to getOneRecordLocal for the upload-date lookup and show it is unchanged for a typical album id, including one that is shorter than ten characters. It should do the same for the UpdateDBLocal statement with a normal numeric web order id. A third check should confirm the SMS party name is still the first space-separated word, including for a single-word name. If webOrderId is a string, one more case should pin down what happens with a value that has surrounding whitespace, so any difference is deliberate and not found later in production.